When the knowledge base is empty, or no topic is active in the tree, the topic menu commands fail. New Topic, New Subtopic, Delete and Rename all assume an active node exists, so on a fresh or empty knowledge base the user cannot even create the first topic. New Topic and New Subtopic should create the topic at the root when nothing is active. Delete and Rename should quietly do nothing.

The four handlers on UTItem all dereference UTItem.ActiveNode without checking it. MINewItem_Click reads ActiveNode.Parent to choose the sibling collection. MINewSubItem_Click adds straight into ActiveNode.Nodes. MIDeleteItem_Click reads ActiveNode.Key, and MIRename_Click calls ActiveNode.BeginEdit(). On an empty knowledge base the tree has no nodes, so ActiveNode is null and every one of these throws. The comment in MINewItem_Click even says the command needs an active node to exist.

For the two creation commands the reasonable fallback is the tree's root collection. MINewItem_Click already uses UTItem.Nodes when the active node has no parent, so I extend that condition to also cover a null active node. For MINewSubItem_Click I pick UTItem.Nodes when nothing is active and ActiveNode.Nodes otherwise. I could disable the menu items instead, but then an empty knowledge base would have no way to get its first topic. Delete and Rename have no sensible target, so they simply return early. The rest of MIDeleteItem_Click, which marks rows in dsKBItem and removes the node, is left alone.

A test should start from an empty knowledge base with no active node. It calls Delete and Rename first and expects neither to throw. It then calls New Subtopic and New Topic and checks that both nodes land at the root. The subtopic's edit ends with an empty name, the second topic is named "N", and the outline comes out as ";N". That confirms the second new node was placed beside the first, not under it.